When the online service isn't available, clicking Refresh in the peer browser panel leaves it stuck busy forever, because no answer ever comes back. Refresh should always resolve: with no service, the panel should get an empty list and a not-connected status on the next frame.

Right now RefreshPeerList just calls sessions.FindSessions(). When the service isn't there, that starts no search. Nothing ever calls listListeners or connectionListeners, and the panel that set itself busy waits for a reply that never arrives. Update only ticks the platform. I want a refresh to always produce an answer. I don't want to call the listeners right inside RefreshPeerList, because the panel is probably still setting its busy state in the same call, and a synchronous reply could land before that. Deferring to the next Update keeps the timing the same as a real search result. So I record a pending flag when IsConnected() is false after FindSessions. In Update I clear it, then send an empty TraceRecord list and false to the connection listeners.

Clicking several times before a frame still gives one reply, since the flag is only a bool. A refresh while connected sets the flag false, which drops any pending fake answer. That seems right, since the real search will answer. The test should run one frame after a refresh with no connection and check that busy is false and statusText is the not-connected string. Then it should click refresh again, run a frame, and check that busy clears once more.